When a REP device sends a command of its own, it is wrongly taken as the reply to the command we are waiting on. When the connection closes, whoever is waiting for a reply is left hanging. Waiters should get only real replies, and should be released promptly on disconnect.

Today the message handler parses the incoming JSON, acts on `cmd` or on `ret` through `HandleRet`, and then always calls `TrySetResposta(e.Data)`. So anything arriving while a request is pending completes the pending wait, including commands the device sends unprompted. The caller then gets the wrong payload. Separately, `OnClose` only clears `ConexaoAtual` and does nothing about `respostaTcs`, so a waiter blocks until its own timeout, if it has one. That still needs checking in the sending code.

My fix is to call `TrySetResposta` only when `cmd` is empty, since a message carrying `cmd` is initiated by the device and is not a response. In `OnClose`, when this instance is the current connection, I atomically swap `respostaTcs` to null and cancel it. `Interlocked.Exchange` avoids racing with `TrySetResposta` completing the same source. Callers probably need to treat cancellation as a disconnect; I'll check where `respostaTcs` is created and awaited. Tests should cover three things. A device-initiated `cmd` must not complete a pending wait, while a `ret` reply must. Closing the connection must cancel the waiter.